The pigment calculation test builds its workbook in memory with Aspose.Cells and calculates it straight away. That is not the shape a real user's workbook has. When Excel saves a file, the sheet's identity sits in an xr:uid attribute on the worksheet, and the add-in's settings sit in a web extension taskpane part. The test never meets those forms, so it can pass even when loading a real saved workbook would fail. The test should run against a workbook with that saved-and-reopened shape, so that it covers how real files are actually read.

Right now `Workbook_calculates_to_the_views_values_and_PIGMENTINPUT_writes_back` takes the `(Workbook, Worksheet)` pair from `PigmentBook()` and uses it directly. The sheet's `UniqueId` and the `WebExtensions` properties therefore come straight from the in-memory Aspose objects. A real file arrives by a different path. Excel writes the sheet id as an `xr:uid` attribute in the spreadsheetml 2014 revision namespace. It writes the add-in settings as a `WebExtensionPropertyBag` inside a web extension part hung off a taskpanes part. Whatever the plugin or Aspose does when reading those back never runs in this test.

I want a helper that takes the made pair and saves it to an xlsx `MemoryStream`. It then reopens the stream with the OpenXML SDK and edits the package so it looks like Excel's output. It finds the `WorksheetPart` through the `Sheet` element whose name matches and declares the `xr` namespace. It sets `xr:uid` from `made.Sheet.UniqueId`. It adds a `WebExTaskpanesPart` with an empty `Taskpanes` and a child `WebExtensionPart`, whose property bag copies each name/value from the single web extension and whose `Id` is a fresh braced GUID. Finally it reloads the stream into a new Aspose `Workbook` and returns that workbook with the sheet looked up by name. I could tweak the Aspose objects instead, but that would only exercise Aspose's own in-memory model and not the round trip through a file.

A few edge cases matter. `Single()` assumes exactly one web extension and one sheet with that name, and it will throw loudly if that is not true. The stream has to be rewound before reloading, and the SDK document must be disposed first so the edits are flushed. Nothing in the helper registers a web extension task pane or reference on the Aspose side, so the reload probably depends on Aspose mapping the part back to `WebExtensions`. That still needs checking. The test should confirm that after the round trip the values still match the view and that PIGMENTINPUT still writes back. Other files change too, probably so the plugin finds the sheet id and settings in this form.